After saving a configuration, in either the PC-less save or the normal save, the application's count of systems stays stale. Saving can create or remove system folders, so later logic that relies on the number of systems sees the old value until the app is reloaded. After a successful save, the count should match what is on disk.

Both save paths call a save method on prjData: SaveConfigurationFilesPCLess(dataDir) in one, and SaveConfigurationFiles(initProjectData, systemFolder, dataDir, labMode) in the other. On success, each clones prjData into initProjectData as the new baseline and clears pending edits with IgnoreChanges(true). Neither path touches systemCount. If systemCount is only set when a project loads, it drifts whenever a save writes new system subfolders under systemFolder or removes old ones.

The simplest fix is to recount the directories under systemFolder right after a successful save in both branches, using Directory.GetDirectories(systemFolder).Length. That keeps the value consistent with how it is probably derived at load time, and it reflects what the save actually wrote. Deriving it from prjData instead could disagree with the disk. I should check that systemFolder is set and exists in the PC-less path, because that save is handed only dataDir. I should also check how systemCount is read later. A test should save a project that adds a system and confirm systemCount goes up, and that a failed save leaves it as it was.